The local stats page shows a summary table and hands the stats data to the page's script. It gives no way to pick which charts appear or what each chart plots along its x axis. When the page asks for a chart to be plotted against a given metric, nothing happens, because the section ignores every action. We want a chart metric choice made on the page to be remembered in the section's active stats preset, and the page to redraw with that chart shown against the chosen metric. Without this, the charts can't be set up at all.

Right now ExecAction ignores every action. The comment says it has no actions of its own and the base has none to hand them on to, and the switch has only a default branch. Redraw rebuilds the page, and the HTML builder appends a script block that sets a global stats variable from stats.Json. Nothing tells the script which charts to draw or which metric each one uses. So a click on the page can't change anything, and the page has no chart settings to show.

I'll have the page send actions shaped as "chartID:metricID". ExecAction splits the action on a colon and accepts it only if there are exactly two parts and both parse as ChartID and ChartMetricID with Enum.TryParse. A null action becomes an empty string first. Anything that doesn't fit just falls through to the existing switch, which does nothing, so the current behaviour for other actions stays as it is. I'd rather parse here than add a switch case per chart, because the set of charts and metrics already lives in the enums.

The choice is stored in the section's active StatsOption inside App.CUR.Options.ViewSections. Any step of that chain may be missing. The ViewSection for ViewSectionID may not exist yet, its StatsOptions or the Options list may be null, or the list may be empty. An accessor that builds each missing level creates the section, the options and a default option via CreateDefaults, and makes that option the active one. It then clamps ActiveIndex into range so a stale index can't throw. Using this accessor means I don't depend on anything else having set the preset up. Choosing a metric looks up the chart's ChartOptions and creates one if the chart isn't there. The new entry is shown, uses the metric as x, has an empty metric list, sets both other metrics to none, sorts down, and gets 0 for the last value. The method then sets show and xMetricID and calls Redraw.

On output, I gather the charts whose show is set into a map from chart name to x metric name. I serialize it with System.Text.Json and emit it next to stats as a charts variable, so the script can draw them. The enum names come from ToString, which matches what the action parser accepts. I still need to check whether ChartOptions is a class. If it is a struct, setting fields on the copy from TryGetValue would never reach the dictionary. I also need to check that the page's script actually reads charts and sends these action strings.

Tests should cover these cases. A valid "chart:metric" action on an empty ViewSections creates the default preset and records the chart as shown with that x metric. A malformed or unknown action leaves the options untouched. An out-of-range ActiveIndex still returns an option. The generated HTML has a charts object with only the shown charts.